Law search only recognises article structure when the text contains "第一条". A regulation or excerpt whose articles start later (for example at 第四条) falls back to indent-based cutting, so results do not begin with the matching article and can run into neighbouring ones. Any text with numbered articles should be split per article.

Right now the search routine decides between two cutting modes by matching the escaped literal "第一条" against originalContent. If it finds one, it treats the text as article-structured. Otherwise it cuts on full-width-space indentation. Text that is clearly made of articles but has no first article, such as a short rule set or a partial excerpt starting at 第四条, is sent down the wrong branch. A hit for "笔录, 拒绝" then does not come back as the 第六条 item.

I'll widen the check to any "第…条" whose number is written in Chinese numerals (零 through 千), and keep the rest of the flow the same. Arabic forms like "第1条" still won't match, so that case may need a follow-up. A body that only cites another article by number would now switch to article mode. I accept that, but the article-splitting branch probably needs a look to confirm it copes when the first article isn't 第一条. The name firstClauseCollection no longer fits well. Tests should check that each hit starts with its own article (第六条, 第五条, 第四条) and that the 第四条 result does not contain 第六条.